The Midas settings keep the TMS port, GM port and IP address between sessions, but the cost divisor does not survive a restart and falls back to its default each time. Please persist the cost divisor with the other connection settings so a user's value is kept.

The load path reads the _TMStcpip record's auxiliary fields into the connection properties. AuxL2 goes to TMSport, AuxL3 to GMPort and AuxS1 to IPaddress. The save path writes the same three back before calling _TMStcpip.Save(). CostDivisor is in neither path, so whatever the user sets is lost when the settings are reloaded. The simplest fix is to give it a spare long slot on the same record. AuxL4 is the next free one after AuxL2 and AuxL3, and I need to confirm nothing else already uses it. Using a new record or a separate store would be heavier and would split up settings that belong together.

The edge case is existing installs where AuxL4 has never been written. It probably reads back as 0, and a divisor of 0 is dangerous wherever CostDivisor is used to divide. I need to check whether the property setter or the code that divides guards against 0, or whether I should fall back to a default on load. A test should do a save-then-load round trip and check that CostDivisor comes back unchanged. It should also load a record that has no stored value and confirm the result is sensible.